TipoProducto gives investment funds and pension plans two distinct enum values each, FONDODEINVERSION/FondoInversion and PLANDEPENSIONES/PlanPensiones. Product checks must test both spellings, and it is easy to forget one. Each product kind should have one underlying value, so one comparison is enough.

Right now IsFondoInversion compares Tipo against both FONDODEINVERSION and FondoInversion, and IsPlanPension compares it against both PLANDEPENSIONES and PlanPensiones. The doc comments say this is because the enum gives each kind two names. The duplication comes from the enum itself. FondoInversion, PlanPensiones and PlanAhorro each get their own ordinal after LEASINGRENTING, so a product tagged with the CamelCase name is a different value from one tagged with the upper-case name. I am turning the CamelCase members into aliases: FondoInversion = FONDODEINVERSION, PlanPensiones = PLANDEPENSIONES, PlanAhorro = PLANESAHORRO. Once that holds, a single comparison per property covers both names, and I can simplify the properties and their comments.

Making them aliases changes the ordinals of the members that used to follow them, such as Inversion_PIAS, Bolsa and Facturas. Anything that persists or serializes these enums as integers probably needs a look. That includes the EXTERNO_PLAN_INDIVIDUAL reference to PlanPensiones, and the other enums getting the same alias treatment. Switch statements that have separate cases for both names of the same value will no longer compile, so those need fixing as well.

Tests should pin down that a Tipo of FondoInversion or FONDODEINVERSION both make IsFondoInversion true, and the same for PlanPensiones and IsPlanPension.